Several scenes come up short because their scene files are lost and the host only rebuilds part of what those files held. In the user centre, the orders and feedback lists have no row prefabs and the downloads page is missing. The SMS buttons never count down, and the change-phone confirm button never reacts to its inputs. The charge page has no coin options and no pay-method page. Arrays that the code reads at fixed positions are empty. Tests have to patch these objects by hand. The host should build these parts as the scene files had them, so the tests can use the scenes as they are.

Today the builder adds each scene's scripts to named objects. It wires null serialized fields of app types to the root of that type, gives the store pages a list with a row prefab, and makes the card prefabs. Everything else is left to the engine's placeholders. That is enough for the store pages but not for the user centre or the charge page. OrderController sits on its own object, and its list is never made. ZhiShiFeedBackController asks for two named row prefabs. The SMS buttons of LoginScriptExe and BindAndPhoneController are plain placeholders with no CountDownBtn on them. The charge page's monerOptionsToggle is null, and so is androidSelectPage. The tests work around this by building toggles with Parts<Toggle> and loading prefabs themselves.

I want the scene data described as small tables next to the existing Lists and CardPrefabs. RowLists covers lists whose rows are the row scripts themselves, each row under the name the code asks for. CountDowns and Inputs cover the button and input wiring. Parts is a per-owner action for pages that hold real structure. This suits the hidden huancunPage, which UserCenterController and MyDownloadPage must share as one object. It also suits the charge options built from ChargePageController.coin18 and coin48, and the select page whose two buttons call the new androidPay with the WeChat or Alipay type. OrderController moves onto userCenterManager, because the user centre uses it from there. Pulling the list making out into ListView lets GiveList and RowLists share it.

Fixed-index arrays are the general case, and listing them by hand would miss some. So I scan each type's IL, including nested types where lambdas, closures and coroutines end up. I look for ldfld followed by ldc.i4.0 to ldc.i4.8 or ldc.i4.s, then ldelem.ref, ldelem or ldelema. I keep the highest index plus one, keyed by field token. I only fill such a field when its element type is a UnityEngine.Object and the field is serialized and still null. GetElementType is null for non-arrays, and IsAssignableFrom(null) is false, so plain fields are skipped.

There are limits. The scan is byte by byte, so operand bytes could match the pattern by chance. The harm is limited, because a match only makes an array longer, and only for arrays of engine objects. The plain ldc.i4 form with a four-byte operand is not handled, and negative ldc.i4.s values are dropped. The loop stops when i + 7 reaches the IL length. A pattern ending at the very last bytes could need a look, but the ldelem always follows. Entries makes GameObjects, components on blank objects, or assets from Resources, all named after the field plus the index. Base types are covered both in the scan and in the field walk.

Blank instantiates the Resources placeholder for a name, so the new objects answer GetComponent and Find like the others. The option toggles and the select page start inactive, as the scene file had them: the price list shows the options, and Pay shows the select page. The inputs' change events call their owner's method by reflection with no arguments. That probably matches setBtnActiveState's signature, but it is worth confirming.

Tests should pin these down. The first coin option becomes active once prices load. The select page stays hidden until Pay, and its WeChat button places one unpaid order with type 10. The user centre's huancunPage is hidden after backFromdownload. Both SMS buttons turn non-interactable after sending. changeConfirmBtn becomes interactable once both inputs are filled. The helper code in the tests that patched these objects by hand can then go.